When a file is dragged over the translator's web view, each drag-enter event queues work on the thread pool that can start a loop waiting for the drop. The guard that should allow only one such loop can be passed by two events at once, so overlapping polling loops sometimes start for a single drag. Only one waiting loop should ever run per drag.

Today the drag-enter handler in WebViewDragHandler runs its body inside Task.Run. It reads the bool waitingForDrop and sets it to true only after entering the try block. Because each event gets its own pool task, two tasks can both read false before either writes true. Both then poll Control.MouseButtons until maxDropCheckMillis runs out. The finally block clears the flag, so the first loop to finish also reopens the guard while the other may still be running.

I plan to turn the flag into an int and claim it with Interlocked.CompareExchange(ref waitingForDrop, 1, 0). The check and the set then become one atomic step. A lock would also work, but it is heavier than a single flag needs. I check the mouse button first, so an event without the left button held never takes the flag. The finally still resets it, now to 0. A plain write is probably enough there, because only the task that claimed the flag ever reaches that reset. Another file also moves a dependency-property read onto the dispatcher. A test should fire several drag-enter events at the same time while the button is held and check that only one polling loop runs. After that loop ends, a new drag should be able to start a loop again.